The CDS REST client interface can only post many presence publications as an array, which forces callers building publications lazily or from other collections to materialize arrays first. It also cannot read the presence sync service's configuration from the CDS, which the presence sync service now needs. The client should accept any sequence of publications and let callers fetch that configuration.

Today the interface lets callers post one presence with PostUserPresenceAsync or several with PostManyPresencePublicationsAsync. The latter takes a CdsRestApiLocalUserPresencePublication array, and its doc comment says "Takes an array". The presence sync work streams publications. The Teams side's IMsTeamsRestApiAccess already declares its own PostManyPresencePublicationsAsync over an IEnumerable. So I am widening the CDS method to IEnumerable too, which removes the need for ToArray calls at every call site. An array still converts to IEnumerable, so existing callers probably compile unchanged. The implementation needs a look, though, because it may depend on Length or indexing, or enumerate the sequence more than once. A lazy sequence would then be evaluated twice. The doc comment has to stop promising an array.

The CDS websocket now subscribes to PresenceSyncServiceConfiguration. The service therefore also needs a REST way to pull that configuration, for example at startup or after a reconnect. I am adding GetPresenceSyncServiceConfiguration, which returns CdsRestApiPresenceSyncServiceConfiguration. That type comes from the PresenceSync contracts model, hence the new using. Every implementer and mock of the interface has to gain the method. Tests should pin down that a deferred enumerable is serialized fully and only once, and that the configuration call maps the CDS response correctly.